When the dispatch window receives an incoming event and building its details fails, the exception escapes the event handler. The event is lost with no trace, and the handler's later work may also be disrupted. The failure should be logged so the dispatch window keeps handling later events.

In HandleEvent, when response.Data.AllEvent is present, I await WfmHelper.SetEventDetails on it. Then, if the contact-list filter is off or the creator's id is among _wfmUsers, I add the view model to Events on the UI thread. Nothing guards the await. If SetEventDetails throws, perhaps from a bad payload or a failed lookup, the exception leaves this async handler. What happens after that depends on how HandleEvent is called, and I still need to check that. Either way, the failure is not recorded here.

I'll wrap only this branch in a try/catch and log with LoggerHelper.Error, passing nameof(HandleEvent). I'm not wrapping the whole method, so the other branches keep their current behaviour. The filter check also goes inside the try, because a null vm or a null _wfmUsers would fail there too. A test should make SetEventDetails throw and then check three things: the error is logged, Events stays unchanged, and the next event is still handled.